Converting the same operand type to two different target types in one container fails. Both conversions end up sharing a single cached call site, and GetOrAddSiteField reports a type mismatch. Each distinct target type should get its own site so that mixed conversions compile and run correctly.

BuildConvertExpression builds a cache key for the conversion call site and then asks the site container for a field. The key covers the isExplicit flag and the operand's display type name, plus whatever comes earlier in the method. The target type is not in the key, but it decides the delegate's result type. Two conversions of the same operand, say to int and to string, therefore produce the same key. The second lookup finds a field whose delegate type differs, and GetOrAddSiteField sees the mismatch. I'll add a separator and the target's display name from Helpers.GetDisplayTypeName to the key, and update the doc comment, which currently describes the bug as if it were intended.

A test should convert one operand type to two different targets, implicitly and explicitly, inside one container. It should check that two separate fields are created. A repeated identical conversion should still reuse its existing field. I'd also check that the display names stay distinct for generic and nested target types, so the new keys don't collide.